The friend list data classes (friend_t, friend_order_t, friend_receive_t, helper_lend_history_t) no longer compile with the reactive library the project is moving to. Their OnClickTask and OnCancelTask methods return UniRx.IObservable<FRIEND_CELL_ACTION>, and that type is probably no longer provided now that the library uses the standard .NET observable interface. The friend screens must build against the updated library and behave exactly as before. Clicking a cell should still open the detail or approval dialog, and cancelling a friend should still prompt for confirmation. Until this is fixed, the project will not build.

Each IFriendData implementation in this file declares OnClickTask and OnCancelTask with the return type UniRx.IObservable<FRIEND_CELL_ACTION>. friend_t opens "FriendDetailDialog" through ScreenManager.ShowDialog and SelectMany's into FriendDetailDialog.SetFriendData. friend_receive_t does the same with "FriendApprovalDialog" and SetCellData. friend_order_t's cancel path looks up dialog text entry 55 to ask whether to remove the friend. The remaining methods return Observable.Empty<FRIEND_CELL_ACTION>(FRIEND_CELL_ACTION.None). The only problem is the explicitly qualified UniRx.IObservable name. After the library update, observables are probably the standard System interface, so that qualified name no longer resolves.

I will change each signature to a bare IObservable<FRIEND_CELL_ACTION> and leave the method bodies alone. I could write System.IObservable in full, or add an alias, but the rest of the codebase is being changed to the bare name in the same way. Screen BeforeInitializeScreen overrides, PushScreen, WorldMapCell and the trophy views all drop the UniRx. prefix, and UniRx.Tuple likewise becomes Tuple. Staying consistent keeps the code readable. The bare name only resolves if the file imports System. It also must not be ambiguous against a leftover UniRx definition. I still need to check this file's using directives and add using System if it is missing.

These signatures must stay identical to the IFriendData interface, or the classes will stop implementing it. That interface lives elsewhere, so I have to update it to the same return type and verify the change. Callers that subscribe to these tasks, probably the friend cell code, also need a look for any explicit UniRx.IObservable they store. ShowDialog and the dialogs' SetFriendData and SetCellData have to return the new interface as well, or SelectMany will not type-check. The Empty overload that takes a value is used unchanged, so I should confirm it still exists in the updated library. Its comment says it completes without emitting, and that behaviour should hold.

Nothing at runtime is meant to change, so a clean compile is the main check. Beyond that, a test or manual pass should confirm that the changed code still behaves as before. A friend_t click should show the detail dialog and forward its action. A friend_receive_t click should show the approval dialog. friend_order_t's cancel should still show the confirmation. The Empty-returning tasks should complete without emitting any action.